The login bonus scene's tests only cover the last day of a bonus. There, the today popup's touch ends the scene in the Home. The first day takes a different path and has no test: the touch should slide to the next day's item and say that day's message, and only that item's touch should end in the Home. A break there would go unnoticed. I want both days covered against the server's two-day bonus. The last-day test should also confirm that it really runs on the bonus's last day, not just that it reaches the Home.

The login bonus test in this class moves the server's `today` forward one day and logs in again. It clears the newbie tutorial and loads the Home data and the `login_bonus_name_33000001` text. Then it loads `LoginBonusMain`, waits for the `MenuLoginBonusIconManager`, presses `OkButton`, and waits on `adv_ctrl_.IeEndMessage()`. It checks that the message label reads "greeting", presses `TodayButton`, and expects the Home. Only the last-day branch is exercised. The first day, which still has an item to come, never runs. That branch is probably the more involved one: the popup has to animate over to tomorrow's item and the greeting has to move on.

Both days need the same setup, from the tutorial flag through the greeting being said. I'll lift it into one static helper that returns the `LoginBonusMain`. I'll also add a small function that reads `label_message_` from `adventure_ctrl_.message_ctrl.message_obj`, because the first-day test reads the label twice. Keeping the login step outside the helper lets the last-day test still move the server's day forward and call `LogIn()` before the scene loads. The first-day test can use the plain sign-in as it stands.

The first-day test runs on the first login day, with no clock change. It should pin down several things:
- the item popup holds two `MenuLoginBonusIcon`s, the server's two-day bonus;
- `tomorrow_item_info_.item_id` is 70200001;
- the greeting reads "greeting".

After `TodayButton` it should wait until the popup's `MenuMoveAnimation` reports `isEnd()` and the adventure control has finished its next message. Only then should it check "next_day" and press `TomorrowButton` to reach the Home. That press is meant to end the scene, so the test ends by waiting for the Home.

The wait is the delicate part. The `MenuMoveAnimation` may not exist on the popup the moment the button is pressed, so the condition uses a null-conditional and compares with `== true`. A missing component then counts as not finished yet rather than throwing. The wait also has to cover both the animation and the message. Reading the label as soon as the slide ends could catch the old greeting still up, or a message that is only partly shown. The popup reference is taken before the press, on the guess that the same object slides rather than being replaced. If the scene swaps it out, that will need a look.

The last-day test keeps its shape and its final `TodayButton` to Home check. I'll add an assertion that `login_bonus_day` is 2. Without it, a server that still counted the day as the first would make the test press `TodayButton`, slide to tomorrow, and simply time out. With it, the test says plainly that it runs on the bonus's last day.

I'll rename the old test to describe the last-day path and rewrite the comments above both tests and the helper. They should say which day each one covers and which server data it relies on: the two-day bonus and the "greeting" and "next_day" messages from the resource server's script.